The custom exception classes in the Galtarix.Capture.SDK.CustomModule namespace still derive from Data.KfxException. These include CannotCreateChildFromCurrentBatchException, FailedToCreateChildBatchException, InvalidArgumentException, InvalidOperationException, LicensingException and LoginException. The SDK's data layer now uses Data.DorvolinException as its common exception base, so these classes should derive from that too. Callers who catch the SDK's base exception then also catch the custom-module errors, and the module stays consistent with the rest of the SDK.

Each of these exception classes is marked with OptionText and declares Data.KfxException as its base. The bodies carry a "Needed for setuploadframe" member and are otherwise thin wrappers. The problem is only the base type. Because the SDK's shared base is Data.DorvolinException, any handler that catches that type misses these custom-module errors. They keep pointing at the older name, and wherever that name is retired the module probably stops compiling.

I want to change only the base class on every class in this group and leave the names, attributes and bodies untouched. Those names are the public surface that callers catch. I could add a shim type or alias named KfxException so nothing needs editing here. I prefer not to, because that keeps the old name alive and hides the inconsistency. I still need to confirm that Data.DorvolinException offers the same constructors these classes chain to, and the same members they override or use. If the constructor signatures differ, the subclass constructors also have to change.

Other files in the project probably refer to KfxException too: catch blocks, other exception subclasses, documentation comments, and possibly serialization or error-code mapping keyed on the type. Those need a search and the same update. InvalidOperationException shares its name with a System type, so I will check that nothing relies on a particular using order to resolve it. A test should throw each of these types and assert that it is assignable to Data.DorvolinException. It should also check that messages and any inner exception pass through the base constructors unchanged.